In the workout save path, the local variable that holds the SET clause of the header UPDATE is called `lSet`. In a workout domain full of exercise "sets", that name reads like a training set, not SQL text. Rename it so it plainly says it is the SQL SET clause. Behaviour must stay exactly the same, including the optional cover and avoid-movements columns.

Right now the save routine builds a string `lSet` that picks one of two column assignment lists, depending on whether `aTarget.Template` is true. The template list writes favorite = @club and last_modified_by. The other list writes valid_from and valid_until. The routine then appends ", cover_url = @cover" or ", avoid_movements = @avoid" when `lHas` reports that those columns exist. After that it splices the string after `SET` in the UPDATE, and the same command deletes the days and exercises. Nothing is wrong with the logic. The trouble is the name. The surrounding domain talks constantly about sets (ExerciseId, Order pairs, weights and reps per set), so `lSet` reads at first glance as a workout set. I'm renaming it to `lSetClause`, which keeps the local "l" prefix convention and says what the string is.

This is a pure rename within this one method. Every use is a declaration, the two conditional appends, and the concatenation into the UPDATE, and all of them must change together or the code won't compile. The SQL text, parameters, WHERE clause with the member_id filter, and the ordering of the DELETE statements stay untouched. No new test is needed beyond the existing save coverage. If anything, a test should confirm that saving both a template and a member workout, with and without cover_url and avoid_movements present, still produces the same UPDATE.